The overridable host-event hooks that elements inherit carry names that don't match the sequence-player events that fire them. For example, the hook named for seeking runs on the Finished event. Subclass authors can't tell which hook to override, so each hook should be named after the event that triggers it.

PuzzleElement reacts to three host hooks, including OnHostStarted. OnHostSeeked checks that the Director is playing and that its current key frame differs from currentFrame; if so, it stores the new frame and calls Halt. OnHostResumed switches on ChildSet.GetWrapMode(). These bodies already run on the player's Finished and Ended events, so the bodies are right and only the names are wrong. I will rename the overrides to OnHostFinished and OnHostEnded. I will not reroute the dispatch to fit the old names, because that would change which code runs when, and other elements would pick up new behaviour. The constructor comment about uint.MaxValue should refer to the first Finished event, not a seek.

The base class needs matching handler fields and public events. Every subclass override must then move to its new name. Overrides of removed names like OnHostSeeked will fail to compile, which helps. OnHostPaused and OnHostResumed keep their names but change meaning, so a forgotten override there still compiles and fires on the wrong event. I will audit each one by hand. Tests should check that each player event calls the hook of the same name. They should also check that PuzzleElement halts once on Finished when the frame changes during play, and not when the frame is unchanged.